In the layout preview, the operation menu row and the other horizontal item rows (filters, overcoats, stamps and so on) do not respond to taps on their items. The row only keeps SelectedItem for two-way binding, so nothing turns a touch into a selection. Because of this, the layout preview tests skip the UI and set view-model properties such as SelectOperationItem or SettingMode directly. A tap on an item should select it. The tests should then reach menu items, the pen session and text entry the way a user does, so they check the real interaction.

Right now the job tests for the layout preview choose a menu entry by writing the view model directly. A private Choose helper sets LayoutSettingDataSource.SelectOperationItem to the item whose ItemKey matches, then calls Phone.Settle. The filter test and the overcoat check do the same inline. The pen test goes further and flips PaintSettingDataSource.SettingMode between NomalPen and SelectItem to open and close a pen session. The stamp test assigns SelectStampOperationItem, and the text test assigns TextSettingDataSource.Text. All of these pass even if a user cannot actually tap the row, so they do not test the thing that matters.

The cause is in HorizontalItemView. It builds one view per ItemsSource element from ItemTemplate into a stack layout, but it attaches nothing to those views. SelectedItem is only a bindable property. I plan to hook the layout's ChildAdded event and give each child a TapGestureRecognizer whose command sets SelectedItem to that view's BindingContext. Doing this at ChildAdded means the recognizer also covers views created later when the source or the template changes, and it works the same way when a DataTemplateSelector is used. The other choice would be to require every item template to declare its own gesture, but that repeats itself across templates and is easy to forget. I will also update the class summary so it says a tap selects the item.

For the test driver to find an item by name, the rendered item needs an automation id. The operation item definition already has an AutomationId, but the display item it builds copies only ItemKey, Caption and the image names. I will copy AutomationId across as well. The tests tap "Filter", "BW", "DeletePage", "OVERCOAT_1" and the other keys, so the definitions probably set AutomationId to the item key. I still need to check that for each key the tests use, including "Ymd", "Triming" and "Corner". I also need to check that the stamp items answer to "Image", since the stamp test taps that and expects the first stamp. If several stamps share that id, the test depends on the driver picking the first match, and I should confirm it does.

With taps in place, I can remove Choose and replace each use with Phone.Tap, which I expect to settle on its own. The pen test becomes: tap Paint, tap Pen, add the first stroke, tap OK, then tap Pen again before adding the other two strokes. That keeps the point of the test, which is that a stroke drawn before the current pen session began cannot be undone in it. The final SettingMode reset becomes a tap on OK. Text input goes through Phone.Type into the field labelled by gl_Setting_Text_Input_Placeholder.

One edge case is the overcoat cleanup. Tapping "None" there may be ambiguous if another visible row also exposes a "None" id, as the filter list does. So I will keep that reset as a direct assignment. Because the local coats variable goes away, it will go through vm.OvercoatSettingDataSource. The filter cleanup, by contrast, can tap Filter and then None, because the filter list is the one on screen at that point.

The tests should then pin down that a tap on a menu item changes CurrentListKey, for example to FilterList after tapping Filter. They should check that tapping BW stores "BW" as the FilterType print setting, that tapping Stamp and then a stamp places a StampItem whose ImageName equals the chosen stamp's PreviewImageName, and that typed text appears on the TextItem. They should also check that the undo and redo state still follows the pen session boundaries.